Several connection-setup paths cast values to a type they already have before passing them on, such as `(string)serialNumber` and `(string)deviceSerialNumber`. These casts are noise: they make readers wonder whether a conversion is happening and trigger redundant-cast warnings. They should be removed without changing behaviour.

Two calls in this file apply explicit `(string)` casts: one to `serialNumber` when building the `UsageReportStreamWrapper` for the control stream, and one to `deviceSerialNumber` when calling `GetDeviceCertificateAsync`. The casts only make sense if those variables are not already strings. I believe they are already strings, so the casts do nothing at runtime. Still, I need to confirm the declared types before I drop them. If either one is an object or some other type, removing its cast would break the build or pick a different overload, so that check is the real risk here.

The same pattern appears in the peer-to-peer and relay wrapper construction elsewhere. There is also a `(byte)` cast on an int constant inside a byte array initializer, which the constant conversion already covers. I'll clean all of these up together so the style stays consistent. No new tests are needed. A clean build with no new warnings, plus the existing connection tests passing, is enough to show behaviour hasn't changed.